Right now the sync side cannot tell the UI how far the master-data download has got. The generated cross-domain client only relays progress for visits, prescriptions and referrals. Also, nothing opens a client connection, because Client.Start has an empty body. Master-data progress should reach the UI through the cross-domain service the same way the other progress values do.

The generated CrossAppDomainComClient lives in the M_icrosoft.ServiceModel.Samples namespace, but its ClientBase generic argument and its implemented interface both name the ICrossAppDomainComService from that same odd namespace. The contract the host side uses is probably the one in Microsoft.ServiceModel.Samples, because the Client class sits in that namespace, so I am repointing both references there. That needs a look at the interface itself. I am also adding a ChangeMasterDataProgressBar(totalMasterData, currentMasterDataNum) pass-through that calls base.Channel, following the pattern of ChangeReferralProgressBar. That only compiles if the Microsoft-namespace interface already declares the operation and the service implements it. I still need to confirm both.

Alongside this, Client.Start should create a CrossAppDomainComClient, open it and keep it in a static Proxy. For that, Client.cs imports M_icrosoft.ServiceModel.Samples. The sync code can then report through Proxy. Until Start runs, Proxy stays null, so callers that report before startup need a look. ChangeAllProgressBar still does not carry master-data values. A test should check that a master-data progress call made through Proxy reaches the service with both arguments unchanged.